The jog test-operation screen in the SS04000 area is still a `TestJogForm` class. Its title comes from the old `Module_Type.TestOperation_Jog` key. Sibling screens are being moved to the project's screen-ID naming scheme, such as `FrmSS04030` for origin search. They are also moving to the renamed module-type keys, such as `ORIGIN_SEARCH` and `POSITION_OPERATION`. The jog screen should follow the same scheme under its own screen ID and resolve its title from the renamed jog module key. That keeps the set consistent and lets the project build against the updated `SystemConstant` enumeration.

Today this form is declared as `TestJogForm`, deriving from `FrmBaseSS04000`, and it passes `CODE_ACTIONSETTING_PREFIX` ("2") to the base constructor. Its module-name property returns `SystemConstant.GetModuleName(SystemConstant.Module_Type.TestOperation_Jog)`. The neighbouring forms are switching to `Frm<screenID>` class names and to upper-case module keys. Examples are `TestOriginSearchForm` becoming `FrmSS04030` with `ORIGIN_SEARCH`, and the positioning screen using `POSITION_OPERATION`. That suggests `Module_Type` is being reworked. If so, the old `TestOperation_Jog` member probably no longer exists, and this file would stop compiling. The jog screen takes ID `FrmSS04010` and key `JOG_OPERATION`.

Renaming the class has knock-on effects inside the designer code. The `ComponentResourceManager` is built from `typeof(...)`, so it must point at the new type. If it doesn't, the localized resources for `$this`, `btnStop` and the other controls will not be found. The `.resx` file probably needs renaming to match the class as well. I'll keep the designer comment and `this.Name` in step so the form name matches the class. I considered keeping `TestJogForm` and only changing the enum key, but that leaves this screen as the odd one out in the SS04000 set. The form also needs a `using CalvaVik.SetupSystem.SS04200;`, probably because a type it references lives in that namespace after the reorganisation. That still needs a look.

Everything else stays as is: the action-setting prefix, the stop-mode radio buttons and their handlers. Any code that creates or opens `TestJogForm`, such as a menu or a screen-ID lookup, still has to be found and updated. A test should confirm that the form constructs, that its module name equals `GetModuleName(JOG_OPERATION)`, and that resources load under the new type name.